The test helpers find the checkout folder, the one holding Budgeting.slnx, with the same upward directory walk copied into both the test database setup and the Site constructor. Keep one shared way of finding that folder so the copies cannot drift apart.

Today the TestDatabase constructor starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories until it finds Budgeting.slnx, then reads stubs/Resources/Resources.sql and src/Budgeting.sql from there. Site's constructor runs the same loop to find start.sh. If one copy changes, for example to handle a missing solution file, the other quietly keeps the old behaviour.

I'll move the loop into a public static method on TestDatabase that returns the root. The constructor calls it, and Site calls TestDatabase.Root(). A separate utility class would also work, but TestDatabase already owns this logic and Site already references the tests namespace, so this is the smaller move. The behaviour stays exactly as it is, including one edge case: if no ancestor holds Budgeting.slnx, GetDirectoryName eventually returns null. I'll leave that untouched. The existing tests that build a TestDatabase and start a Site already exercise the method, so no new test is needed.